The face-capture wrapper's public methods carry misspelled names. Callers have to write startCaputreWithLiveness, stopCaputre and honeWaiCheck, and the flip-vertical rotation value is spelled FilpVertical. The code around them has the same problem: the parameter rectanle, the config field configFileNamee, and throwaway names like good, goods, goodss and a. This makes the API awkward to find and easy to mistype.

Please rename these to startCaptureWithLiveness, stopCapture, hongWaiCheck and FlipVertical, and give the locals meaningful names. Behaviour, ini keys and log output must stay exactly as they are.

The wrapper class in the VTSFace namespace reads its settings from an ini file and starts two-camera capture through FaceManagement. It compares incoming face features against FacesData and runs an infrared liveness step before it accepts a match. The logic works. The trouble is the vocabulary. The liveness step is called honeWaiCheck while the surrounding flags say hongwai. The capture calls are spelled "Caputre", both here and in FaceManagement underneath. One RotateType member reads FilpVertical next to FlipHorizontal.

Inside the methods, the score-collecting loops in compareFace and its siblings use good for the list, goods for the current score and goodss for the best score seen so far. In one place the pattern is reversed, with good as the score and goods as the best. The enrolment path stores its similarity in a variable called a. Someone reading these has to work out the meaning every time.

I want a pure rename with no change in behaviour. I could add correctly spelled methods and keep the old ones as obsolete forwarders, but as far as I can tell every caller lives in this solution. That includes the two UI forms that open the camera and the capture tests, and probably more that I still need to search for. Doubles would only keep the typo alive. So I will rename these across the board:
- the two startCaptureWithLiveness overloads
- stopCapture
- hongWaiCheck
- the FaceManagement methods of the same names
- the enum member FlipVertical

The honeCamera parameter becomes hongwaiCamera to match hongwaiCameraModel, and rectanle becomes rectangle in Instance_faceDataGeted and sameRectangle. Since parameter names are visible to named-argument callers, I should check that none use them. In VTSConfig the field configFileNamee becomes configFileName.

What must not move are the string literals. The ini section "vtsfacebase" and the keys "hongwaiEnable", "huotiCheckEnable", "rotateType" and the rest are read by deployed config files, so they stay byte-for-byte the same. So do the Chinese log and voice messages. I will give the score locals a consistent meaning everywhere: score for the current comparison, bestScore for the stored maximum, scores for the list that feeds the debug line, and result for the capture return code.

A few small tidy-ups fit in the same pass. `GetInt(...) == 1 ? true : false` becomes `GetInt(...) == 1`, and `hongwaiEnable == true ? 1 : 0` becomes `hongwaiEnable ? 1 : 0`. Both are equivalent. In Instance_faceDataGeted, the result of compareFace is assigned to an unused variable bb, so I will just call it. compareFace still logs and still runs the liveness check, so its side effects stay the same.

The compiler enforces most of this. Any missed caller of the old method or enum names will fail to build, which is why renaming beats aliasing here. The existing capture test should keep passing under the new names. It checks that opening with valid indices returns 0, that a bad infrared index returns 1 and a bad visible-light index returns 2, and that stopCapture tears everything down. I also want a check that a value written through setInit for hongwaiEnable and huotiCheckEnable reads back unchanged. That guards the boolean simplification and the untouched key strings.